The HighscoreComponent accessor that returns the storage device is called HackGetStorageContainer. That name is wrong twice over: it returns a StorageDevice, not a container, and "Hack" suggests a temporary workaround when it is an ordinary getter. Callers such as the options menu, the settings loading in World, and the storage test all read poorly because of it. The options menu also has some unclear field and local names. I want the accessor under an accurate name that is usable by that name from game code and tests, and the options menu's names tidied, with no change in behavior.

Today the options menu's Update runs through Intro, Idle and Outro using a field named e_State. Every other field in the class uses the m prefix (mTransition, mBuildTime, mBuildTimeSpeed, mMenuList), so e_State stands out. When the outro finishes, Update finds the HighscoreComponent and calls HackGetStorageContainer. It saves the options with mWorld.SaveOptions only if the result is non-null, and stores the result in a local named sc. The component's doc comment says the method returns the storage device, or null while none has been had. It returns mDevice, a StorageDevice. So the current name misdescribes both what the method returns and its standing as an accessor.

I will rename the accessor on HighscoreComponent to GetStorageDevice. I will not keep the old name as a forwarding alias, because the callers I know of are few: this menu, World's settings loading path, and the storage test that asserts the accessor returns null. A leftover alias would keep the misleading name alive. Renaming the method breaks compilation at every call site, so all callers have to change together. Any other callers elsewhere in the project still need a check before I finish.

In the options menu I will rename e_State to mState everywhere it appears: the constructor, Update, OnButton, OnDir and the declaration. The local sc becomes device, matching the name World already uses for the same value. In the drawing code, ysep2 is the horizontal distance odd rows start from before they lerp to sDestX. I will call it outside, since it describes where those rows sit at the start of the build. Its value stays 400.0f and the lerp is untouched.

None of this should change behavior. The state checks, the null guard on the storage device, and the input gating on Idle stay as they are. One existing quirk also stays: the menu calls hc.GetStorageDevice() on the result of Find without checking it for null, which the comment admits. The storage test should keep pinning down that, with no device present, the accessor returns null while settings still load with MusicLevel and SoundLevel at 100. Only the method name in that assertion changes. A clean build is the main check that no caller was missed.